Previewing an exported HTML5 animation fails on Linux under Mono. The browser lookup assumes the Windows App Paths registry key exists, so it crashes before any browser is found. On Linux it should fall back to the system Chromium at /usr/bin/chromium, and Windows should keep working as it does now. The animation script name passed to the export also needs correcting so the generated file is named properly.

Today the browser search opens the App Paths subkey under HKLM and calls key.GetSubKeyNames() right away. It calls it twice: once into an unused `keys` array and again in the foreach. Under Mono on Linux that subkey does not exist, so `key` is null and the first call throws. A `using` over a null reference is allowed in C#, so I only need to guard the enumeration. I'll build `keys` as an empty array when `key` is null and loop over `keys`, so the existing Windows matching logic stays the same. After the using block, if `browserPath` is still empty and /usr/bin/chromium exists, I'll use it. That is Debian's path. If it is missing, the existing empty-path handling still runs as before. Putting the fallback after the registry search means a Windows browser always wins. I prefer this to branching on the platform, because it keys off what is actually on the machine.

Separately, the script name passed to Source2JavaScript becomes "animation" instead of "animation.js". The method probably appends the extension itself, which I still need to confirm. Tests should check three things: a null registry key raises no exception, Chromium is chosen when it is present, and the empty-path branch is reached when it is absent.